The encryption key code in Lantedor.Archiver.Encryption still calls the static wrappers EnumerableExtras.Distinct and EnumerableExtras.Cast instead of the standard LINQ methods. These wrappers add nothing over Enumerable and make the calls harder to read. The Cast wrapper also forces an odd cast to the non-generic ICollection when it walks the StreamUsage values. I want these call sites to use ordinary LINQ and the redundant helpers gone from EnumerableExtras, so the shared library stays small. Behaviour must stay exactly the same.

At the moment the encryption class deduplicates in four places by calling EnumerableExtras.Distinct. These are videoEncoder.StreamUsages.Values, the collection c, archiverCollections, and collectionList. When it iterates the StreamUsage enum, it casts the result of Enum.GetValues to ICollection so it can hand it to EnumerableExtras.Cast<StreamUsage>. Both helpers only forward to Enumerable.Distinct and Enumerable.Cast, so they are pure indirection. The ICollection cast exists only because the wrapper's parameter type asks for it. Enum.GetValues returns an Array, and Array already implements IEnumerable, so calling .Cast<StreamUsage>() on it directly works.

I'll switch each call site to the extension-method form: .Distinct() and .Cast<StreamUsage>(). System.Linq is already imported here. Distinct() still uses the default equality comparer, so deduplication works the same for whatever element types these collections hold. Their ordering stays as Enumerable.Distinct gives it. After that, System.Collections is no longer needed, because ICollection was its only use, and I can drop the import. In EnumerableExtras I'll delete Cast and Distinct along with the System.Collections and System.Linq imports they needed. IsNullOrEmpty stays.

The main risk is other callers of EnumerableExtras.Cast or Distinct elsewhere in the solution. Since the helpers are public, I still need to search the whole project for references before removing them. Any caller I find gets the same mechanical rewrite. Existing tests of key update and collection building should pass without any change. If one is missing, I'd add a test that feeds duplicate stream usages and checks that Streams and the returned collection list hold each value once. A test that the enum loop visits every StreamUsage member would also help.